The document registration overview and related windows call shared helpers, such as reading selected-row values, running SQL, the error counter, the message box, DoEvents and the column-layout save and restore routines, by bare name. These calls currently rely on the helpers being reachable without a prefix, and that no longer holds, so the overview no longer resolves them cleanly. Every such call should name the helper it uses, so the windows build again and a reader can see at once where each call goes. What users see and do in the windows should stay the same.

The overview's handlers lean on a handful of shared helpers called by bare name. The mark-as-handled handler reads PostNr, Doc_id and Type from the selected row through GetValueFromSelectedRow over GetSelectedDataRowFromListView. It builds an UPDATE that sets Voldaan for type "in" and [Check]=1 on tblPostUitgaand otherwise, and runs it with ExecSQL. Only when ErrorCount is zero does it rebuild the current row through GetRecord. The customer-details menu reads DossierZoekCode the same way. The column-layout menus call the Wegschrijven, Ophalen and Verwijderen ListView column-order routines. The delete path asks through msgBoxInfo first, and the search routine calls DoEvents so the progress window can render.

All of that works only while those names resolve without a prefix. The helpers probably live on PMmisc, DatabaseHelper and PMlvwCustomizeColumns now, and are no longer reachable unqualified. I could bring them back into scope with an Imports line or a project-wide import. I would rather prefix each call. An import would hide where ExecSQL or DoEvents comes from, and a name like DoEvents is easy to confuse with a framework method of the same name. The partial class is also gaining an explicit PMmail instance, so making each helper's owner visible at the call site fits where it is heading.

The behaviour must not move, and one coupling needs care. The refresh after the update depends on ErrorCount reflecting the ExecSQL call just made. So DatabaseHelper.ExecSQL and DatabaseHelper.ErrorCount have to share the same counter, and GetRecord has to come from the same place. I still need to confirm that in DatabaseHelper. If PMmisc or the other owners turn out to be instance fields and not modules, I also have to check that they are created before any menu handler can fire. Otherwise these calls would fail with a null reference, which only the mark-as-handled handler's outer Catch swallows.

Two comments name the helpers: the one about refreshing only when ErrorCount is zero, and the one explaining why DoEvents is called. I'll update them to the qualified names so they keep matching the code. I won't touch the conditions or the SQL text. Type "in" still goes to Voldaan and everything else, empty included, to Check. The DataTable filter on quoted Doc_id is unchanged. The customer lookup still runs only for a non-empty DossierZoekCode. The Yes/No warning still guards the layout deletion and the Me.Close after it.

The same bare calls appear elsewhere and need the same treatment, or the build stays broken. The partial that fills the remember variables reads PersoneelsId, Zoekcode, CPNaam and Omschrijving through GetSelectedDataRowFromCombo. TimeRegistrationWindow reads GeblokkeerdJN, ID, MainOrSubOrRegular and Status and calls DoEvents for its wait screen. I'll search the project for the remaining unqualified uses of these helpers rather than relying on compile errors one file at a time.

Since this is a rename of call sites, the first check is that the project compiles with no unresolved names. After that, the tests should pin down unchanged behaviour. Marking an incoming item sets Voldaan, and marking an outgoing one sets Check=1 on the right PostNummer. The row refreshes only when no error was counted. Customer details open for a non-empty zoekcode and do nothing for an empty one. Saving, restoring and resetting the column order still round-trip. Answering No to the delete warning leaves the layouts and the window alone, and answering Yes removes them and closes the window.